Several controllers in the HIDM area keep one static parameter list per class, and every method clears and refills it. If two requests reach the same controller at the same time, one can send the other's parameters, or read an output value such as p_OUT after another call has cleared it. Each controller also captures the signed-in user once, on first use, so a later login still writes the first user's UNIT_ID and USER_ID. I want every call to use only its own parameters and to record whoever is signed in at the moment of the call.

Right now the class holds a private static lstParam. Update, UpdateIgnoreDetail, InsertDuTruCT, UpdateCT and Delete each call Clear on it and refill it before calling a procedure. That means concurrent calls can interleave, and an output like p_OUT only holds until the next call touches the list. Separately, user is a static field set from LoginController.userInfor when the type initialises. Whoever triggers that first stays fixed as the user. The same two patterns probably sit in DichVuKCBController, NhapXuatKhoController and the ICD10 controller, and likely elsewhere, so each of them needs the same fix.

The smallest fix is to declare a local List<OracleParameter> lstParam at the top of each method. It shadows the static field, so none of the method bodies need rewriting. The existing Clear calls and any reassignment like the one in NhapXuatKho now act on the local list, which is harmless. I could delete the static field, but then any method I miss would stop compiling. That is arguably better, but for now I'm keeping it and documenting it as unused. I'll search each file for any method that still reaches the static list, because any such method stays racy. For the user, I'm turning the field into a property that reads LoginController.userInfor each time, so callers keep writing user.USER_ID unchanged. One edge case: userInfor may be null before login. Before, that left user null from class initialisation onward, even after a later login. Now it will surface at use, the same as before for callers.

I'll also update the XML comments that describe the shared list and the read-once user. Tests should run two saves in parallel and check that each sends only its own parameters and reads its own p_OUT. Another test should switch LoginController.userInfor between calls and confirm the new USER_ID gets written.